The forms and helper classes that open SQL Server connections refer to the shared connection string as `Module1.CADENA_CONEXION_SQLSERVER`. That bare `Module1` name is no longer reliable in this project: it can be ambiguous, or it can bind to a different module than the application's own. Every `Module1` reference should point unambiguously at the application's module in the `GalteMex` namespace. The affected screens, including the IVA retentions movements form, should keep loading, filtering, deleting and refreshing data exactly as before. The wanted outcome is a clean build and unchanged runtime behaviour.

Right now every data access point in frmMovimientos_retenciones_practicadas_iva builds its connection with `New SqlConnection(Module1.CADENA_CONEXION_SQLSERVER)`. That covers the initial load, the add and edit flows that re-read a single row by REGISTRO_CUIT and REGISTRO, the active period filter, the today, week, month and year filters, the search dialog result, and the delete routine that opens a transaction. All of them rely on the compiler resolving `Module1` to the application's own module. The form works out no connection string locally. Its only dependency is that one shared value.

The problem is name resolution. `Module1` is a generic default name. If another `Module1` becomes visible, through a referenced project, an imported namespace or a second module, the unqualified reference either becomes ambiguous or binds to the wrong type. I can't tell from this form alone which of those is happening. Either way, the fix has to say which module is meant. The same pattern appears in the other places I'm touching: oCG_Buscar_asientos_importados, frmSJ_Movimientos_recibos_liquidacion_global, frmSJ_Legajos_conceptos_fijos, oCG_Movimientos_asientos_automaticos, and the condition-IVA purchase listing.

I'm choosing to fully qualify each reference as `GalteMex.Module1.CADENA_CONEXION_SQLSERVER`. There are other options. An `Imports` alias per file would add a new name that readers must look up. Renaming the module would touch every caller anyway and could break anything that reflects on or references it by name. Routing the string through a new helper property is a broader refactor than this needs. Full qualification is explicit and local. It changes nothing at runtime, because it names the same shared field the code already meant to use.

The edge case to watch is other members of the same module used without qualification. In the listing form, `CONST_COLOR_BACKCOLOR_TOTAL` and `CONST_COLOR_FORECOLOR_TOTAL` are read through `Module1`, and they need the same treatment. Otherwise the ambiguity just moves to another line. In this form, identifiers like REGISTRO_CUIT, LI_ANIO_ACTIVADO, LI_MES_ACTIVADO and the `oLI_…` SQL holders are used unqualified. They probably come from modules whose members are in scope by module semantics. I need to confirm none of them resolve through the same conflicting `Module1` before calling this done. Since `GalteMex` is the root namespace I'm naming, I should also check that no nested namespace or type is called `GalteMex`, which would shadow it. If one exists, `Global.GalteMex` would be the fallback.

Beyond these files, I need a project-wide search for any remaining bare `Module1.` references. That includes designer files and partial classes, because frmSJ_Legajos_conceptos_fijos is a partial class and its other part may use the module too. Connection strings passed straight into a `SqlDataAdapter` constructor count as well, as in oCG_Movimientos_asientos_automaticos and the listing form, not just those passed to `New SqlConnection`. I'm leaving the SQL text, the transaction handling and the Using blocks exactly as they are. Only the qualifier changes.

Verification comes mostly from the compiler. The solution must build with no ambiguity errors and no warnings about `Module1` resolution. After that, a smoke check should pin down that behaviour is identical. The retentions form should load its grid, each date filter should return rows for the current REGISTRO_CUIT, and delete should still commit its transaction. The listing form should still colour its total row, and the payroll and accounting screens should still read and save. An automated test, if I add one, should assert that `GalteMex.Module1.CADENA_CONEXION_SQLSERVER` is what these classes use, rather than test query results.